The interop type table stores each interface's Type and IID in every entry, but those fields duplicate information available elsewhere and cost an eager IID lookup at registration time. Entries should hold only what callers actually need, the RCW factory, with IIDs obtained on demand.

Right now McgTypeTable.Register builds an Entry holding InterfaceType, Iid and CreateRcw, and it calls GetIid(interfaceType.TypeHandle) for every registered interface while holding the s_entries lock. The dictionary is already keyed by the type handle, so InterfaceType is redundant. The IID can be recomputed through GetIid whenever someone needs it, so caching it on the entry just does the work up front at startup, during InternalInitialize, for interfaces that may never be marshaled. The summary comment also describes the table as holding the IID, which becomes stale.

I will reduce Entry to CreateRcw only, drop the GetIid call from Register, and reword the summary to say the IID comes from GetIid. Before removing the fields I need to search the project for reads of Entry.Iid or Entry.InterfaceType and point them at GetIid or the key handle. No other file is changing alongside this, so I expect there are none. A test should register an interface and confirm that Find on its handle still returns an entry whose CreateRcw yields the RCW.